The stock-limit editor (TopeEdit) comes up blank for a product that already has a minimum and maximum set for a warehouse. The saved limits should show in it, so users can review or adjust the limits they set, not retype them.

Right now `buscarTope` reads `idalmacen, codigo_producto, minimo, maximo` from `producto_tope`. If a row exists, it copies every column into a Hashtable keyed by the column name. TopeEdit reads the values under `tope_minimo` and `tope_maximo`, while the doc comment lists the keys as `minimo` and `maximo`. So the lookups find nothing and the stored limits never reach the form. Renaming the table's columns, or teaching TopeEdit the bare names, are the other options. Aliasing in the SELECT keeps the schema alone and also keeps the generic column-to-key copy loop unchanged. Only this one query changes.

Edge cases: with no row, the Hashtable still comes back empty, as before. `idalmacen` and `codigo_producto` keep their names. I should still check whether any other caller of `buscarTope` reads `minimo`/`maximo` and would now lose them. A test should insert a `producto_tope` row and assert that the result has `tope_minimo` and `tope_maximo` holding the stored values.